When IDS rule deployment settings are changed to Default mode, the deployment template id sent in the request is still carried along as if it applied. Default mode uses no template, so any template id the input sends should be ignored and the stored template cleared.

Today ChangeIdsRulesDeploymentSettingsAsync sets templateId from input.DeploymentTemplate?.Id whatever the DeploymentMode is. The Custom branch checks that a template id is given and exists. In Default mode, though, a leftover or stray template in the request still becomes templateId, and it probably ends up persisted on the rules, even though Default means no template applies. The cause is simply that the value is taken before the mode is considered.

The fix I want is to make templateId null when the mode is Default and keep using the input's id otherwise. I could reject such a request instead, but the UI may well send the last-selected template with a Default request, so quietly ignoring it is more forgiving. Custom validation stays as it is. A test should send Default mode along with a template id and assert that the stored template is null. It should also check that Custom still needs a valid id. Other modes, if any, probably still need a look to see whether they should keep the id.